When a raycast gun shot misses, its tracer does not line up with the shot. The end point sits half a unit higher than it should, so a level shot draws a line slanting upward. Missed-shot tracers should run along the shot's actual line from the muzzle, as hit tracers already do.

Fire casts the ray from half a unit below the muzzle. On a hit, m_LineEnd is hit.point plus Vector2.up/2. That hit point lies on the lowered ray, so adding the half unit lifts it back onto the muzzle's line, which is correct. The miss branch also adds Vector2.up/2, but its point is built from origin.position plus direction.normalized * 10. That point is already at muzzle level, so the offset pushes it half a unit too high. The cause is applying the same correction to two points that come from different bases.

I could instead build the miss point from the lowered ray origin and keep the offset. But simply dropping the offset from the miss branch is simpler and says directly what it means. The header comment then has to describe only the hit case. The fixed 10-unit miss length, which ignores m_MaxRange, stays as it is. I assume the tracer starts at origin.position, but that still needs a look. A test should fire a level shot that misses and check that m_LineEnd has the same y as origin. It should also check that a hit still ends half a unit above hit.point.